The JTRTape tests do not cover two colouring behaviours that traders depend on. One is the reversed high/low colouring when HLSession is off, so the day's high and low come from the data feed. The other is the sweep colour for a buy as large as the ask's size. Regressions in either would go unnoticed. Tests are wanted that pin both down.

The existing tests drive JTRTape through Host.Start with settings XML and scripted feed lines, then read Host.Rows() for colours. With HLSession set to false, the high and low should come from DailyHigh and DailyLow prints rather than from the session. I want a scenario where the feed gives a high of 6010 and a low of 5990. The first trade at 6000.25 sits inside that range and keeps the normal Black on Chartreuse. A trade at exactly 6010 hits the high and should flip to Chartreuse on Black. The edge case is a print equal to the high, not above it, which checks that the comparison is inclusive. I reuse the shared Quotes prefix so bid and ask are already in place.

For sweeps I turn SweepColors on and ReverseHighLow off, so the reversal cannot affect the colours. The ask is 6000.25 with size 5. A buy of 5 at the ask equals the ask size and should be Chartreuse. A later buy of 1 is Cyan. The bid lines are repeated around the ask, probably to make sure the ask stays current. No production code changes. Each test closes the chart.